The image list box should redraw when its image list changes, and it must hear nothing once it starts being destroyed. The change link it uses is being reworked, so its handler must still attach at construction and detach before the link is freed.

Today the image list box creates its TLMDChangeLink and assigns GetIMLChange through an OnChange property. In Dispose it clears that handler first, then detaches and frees FLayout, and only then frees the link. The reworked TLMDChangeLink keeps its handler in an internal FOnChange field and exposes only a set_OnChange method. Its Change passes the registered controller, FSender, as Sender. With no OnChange member on the link, the property assignments no longer compile. So both places, the constructor and Dispose, switch to set_OnChange, once with the handler and once with null. The alpha object needs the same edit. FLayout.OnChange stays as it is, because TLMDObject still offers OnChange, now as a public field.

The detach order matters and stays the same: clear the handler, then free the link. The link's own Dispose unregisters it from its controller, so a late controller Change cannot reach a half-destroyed box. A test should check two things. First, a change on the assigned image list runs GetIMLChange with the controller as Sender. Second, after the box is disposed, a further controller change calls nothing.